In the query import wizard, the variable editor page can appear empty or keep an old title when a query file defines variables. The view binds to the page as soon as it is shown, before the page is entered and filled. The page should announce its title (for example "Gemeinde waehlen") and each variable as they arrive, so the user sees what to fill in before going on.

The existing wizard test already reaches the variable page with `Host.NextAsync`, sets `GEM` to 230 and checks that `Gebaeude` and `Gebaeude_Gross` load. It reads the view model directly, though, so it passes even if the page never tells a bound view about its contents. In the running wizard the view probably binds when `CurrentPageViewModel` changes, which happens before the page is entered. If entering then sets the title or fills `VariableDefinitions` without raising `PropertyChanged` or `CollectionChanged`, the bound view stays blank. My guess is that the page writes a backing field, or swaps the collection for a new one, where it should raise notifications. I need to check the page and the wizard's navigation code to confirm.

The test should see what a view sees. I subscribe to the wizard's `PropertyChanged`, and when the current page becomes a `VariableEditorPageViewModel` I attach to the page's `PropertyChanged` and to its collection's `CollectionChanged`. I then assert that both a "Title" notification and an "Add" notification arrived, and that the title reads "Gemeinde waehlen". The collection event only helps if the page keeps the same collection instance and adds to it. I also check that `Processing` is false when the wizard opens, so a wizard that starts out busy is caught.